The agent does not work when it runs on a Unix host. Reading the product's data folder from the registry, getting the current user's security ID, and getting an external command's exit code all go wrong or throw there. It should behave on Unix as it does on Windows, so jobs can run on those hosts.

This method reads DataFilePath through Registry.GetValue with the root written as "HKEY_LOCAL_Machine". Windows accepts that spelling, but a stricter runtime probably rejects the root name instead of returning the default path. I'll spell it "HKEY_LOCAL_MACHINE" here and at every other GetValue call that uses the same root. The method also takes MyIdentity.User for the SID. Where the platform has no SIDs, that throws NotImplementedException. I'll call the shared UserSid helper in its place. It returns identity.User when that works and otherwise builds S-1-22-1 plus the token. That keeps sp.Value and the currentsid comparison working without a platform check at each call site. The registry calls that open the remote base key for this machine's own name also go through a shared helper.

Near the end, the method reads StandardOutput to the end and then checks HasExited before it takes ExitCode. A closed output pipe does not mean the process is gone. So HasExited can still be false, and exitcode is then never set. I'll add WaitForExit after ReadToEnd. Keeping the read first avoids blocking on a full pipe. Tests should check three things: the exit code of a short command is captured, Windows still gets the real SID, and the default path comes back when the value is missing.